In the earlier layout, an EnviarLoteRpsResposta that carries a protocol and an empty ListaMensagemRetorno is not handled cleanly today. It should read as a success, with no error code and not flagged as an already-cancelled note. An empty message list is a normal reply from the service.

In the Sydavia/ValraRio answer classes, CodigoErro, Sucesso and MensagemRetorno call FirstOrDefault() and then read .Codigo or .Mensagem without a null check. When ListaMensagemRetorno exists but is empty, that throws a NullReferenceException instead of giving null. The earlier-layout EnviarLoteRpsResposta probably reads its code the same way, so an empty <ListaMensagemRetorno /> breaks CodigoErro, and through it NotaJaCancelada and perhaps Sucesso. The fix is to make the first-message access null-tolerant, so an empty list means "no message". Treating an empty list as a failure would be wrong, because a protocol came back.

I still need to check the Anterior classes to confirm where the first message is read. I also need to check what Sucesso is based on there. The test reads a minimal XML with Protocolo 1 and an empty ListaMensagemRetorno in the same namespace the DsfCampoGrandeTests use. It should assert that Sucesso is true, CodigoErro is null and NotaJaCancelada is false. Together these show that no path dereferences a missing first message.